The watermark helper's first parameter is called fileName, but callers pass the document's raw bytes rather than a path. This misleads anyone reading or calling it. Rename it so the name says it holds the document contents. Behaviour stays as it is.

AddWaterMark takes a byte array named fileName and copies it into a MemoryStream, which then gets opened for editing with WordprocessingDocument.Open. The summary comment already says the method works on bytes and returns bytes, so the name fileName is simply wrong. It suggests a path string to callers and to anyone maintaining the body. I'm renaming it to documentBytes and updating the single stream.Write call that reads its contents and length. That is the only place the parameter appears in the lines shown. I'm keeping WaterMarkText as it is, since it describes what it holds.

C# callers passing by position are unaffected. Any caller using the named argument fileName: would break, so I still need to search the project for that. This fits with similar naming cleanups elsewhere, such as filedchar3, id and match. No behaviour changes, so an existing watermark test should pass unchanged. If one is added, it should check that a header-less document comes back with a watermarked header for each section.